The observation set properties form is refreshed from several places in the observation window code, and each caller uses a differently named entry point: Form_Reset, aclh, SetProperties and Form_Load. This makes refreshing the form confusing and error-prone. Callers should share one clearly named way to refresh the form and one to initialise it.

Today the observation window refreshes an already open ObsSetPropertiesForm in several spots. After an active-set change it calls Form_Reset(MostRecentActiveObsSet). When reopening the form it calls Form_Reset(mObsSet). Another handler calls aclh(mObsSet), and yet another calls SetProperties(ObsSeriesProperties). A fresh form is set up through Form_Load(Me, mObsSet), which reads like a WinForms Load event handler but is called by hand. The name aclh in particular is unclear. Each caller means the same thing: push the given set's properties into the form's controls.

I am settling on UpdateControls(obsSet) for every refresh, and InitializeForm(owner, obsSet) for first-time setup. That keeps setup apart from refresh and stops any clash with the Load event name. The other call sites have to change too, along with the form's own definitions. I still need to check whether the old methods behaved differently before I fold them into one, and grep for any leftover callers. A test should pin down that an open form reflects the newly passed set after each of these paths.